Several identifiers in the EF Core storage layer are misspelled or vague, for example "convertable", "catched", "skey" and "sindex". They make the query, logging and model-building code harder to read and search. I want them replaced with correctly spelled, descriptive names. Behaviour must not change.

In StringNotOperationVisitor, the private field holding the method names that VisitUnary treats specially under a Not is called _convertableStringOperations. Those names are StartsWith, EndsWith, Contains and Like. The spelling is wrong, so I am renaming it to _convertibleStringOperations in both places it appears: the declaration and the Contains check on m.Method.Name. The field is private, so nothing outside the class can depend on it. I am leaving the list contents and type untouched, so the set of operations the visitor rewrites stays exactly the same.

This is part of a wider cleanup. CatchedRows and _catchedRows become CapturedRows and _capturedRows, skeys and indexes become alternateKeys and uniqueIndexes, and the temporary list in the migration generator is inlined. Every reference has to move together or the build breaks. I would probably still search the project for other uses of the old names. No new test is needed. The existing query tests for negated string methods should still pass unchanged.